Saving an order whose code looks like "A12-3" or "A12补1" has two problems. First, the search for related earlier orders is too broad. It picks up any code that merely starts with "A12", so unrelated orders such as "A120" or "A125" get checked and can even have their quantities changed. Second, when the new line has a negative quantity, the base order's reduce number is written to the database while validation is still running. If a later check fails, or the user answers No to a prompt, that change stays saved anyway. Related-order lookups should match only the real family of the base code, and nothing should be written unless the whole validation passes.

The validation loop walks the rows of gridView2. For a product whose order code splits on the hyphen into a base part and a suffix (a 补 variant or a number), it queries gh_order_info joined to gh_order_detail for other orders carrying the same gpl_a_id. The filter is `goi_t_code like 'A12%'` built from sameCodes[0]. That is a plain prefix, so "A120", "A12X" and similar codes all count as siblings of "A12". Their produced fan counts and detail rows then feed the checks. Worse, the base-order detection later in the loop only tests that a code has no "-" and no "补", so "A120" passes as a base order and can receive a reduce update.

I want the lookup to return the base order itself plus its hyphenated children. So the condition becomes an exact match on sameCodes[0] or a `like` on sameCodes[0] followed by "-%", keeping the existing quote escaping and the exclusion of the current code. One consequence needs a look before I commit to it. Codes like "A12补1", with no hyphen, used to match and no longer will. Such a code is never a reduce target, because it contains "补". But it did take part in the "does an earlier order hold this product" decision, and I should confirm with the data that the sibling orders are always named with a hyphen. Wildcard characters inside sameCodes[0] itself are still not escaped. That is unchanged.

The second problem is ordering. Inside the negative-quantity branch, for each matched row whose code is a base order, GlobalManager.ExecuteUpdate sets god_n_reduceNum to the negated quantity right away. The comment even says the write happens before the remaining checks. Any later row can still fail and return false, and a later confirmation dialog can still be declined. In both cases the reduce number is already persisted, even though the order itself was never saved.

I could move the whole reduce computation to after the loop. But it depends on the ds and god_d_num of the particular row being validated, and rebuilding that context afterwards would duplicate the query logic. The simpler option is to collect the update statements into a list declared next to products and goiHoReceds, and to run them only at the end once result is true. That spot comes after the final confirmation prompt, so every early `return false` naturally skips the writes. The statements stay the same strings, and if several rows queue updates for the same god_a_id they run in the same order as before, so the last one still wins.

The writes are still not transactional with the order save that follows. If the save fails after validation succeeds, the reduce numbers would still land. That is no worse than today, but it is worth noting. I also need to check that nothing later in the loop reads god_n_reduceNum back from the database expecting the immediate write. Nothing in the reduce branch itself does, but the rest of the method should get a quick look.

Tests should pin down several cases. With a base order "A12" and an unrelated "A120" carrying the same product, entering "A12-1" finds only "A12". A negative quantity on a row, followed by a later row that fails validation, leaves god_n_reduceNum unchanged. The same holds when the user answers No at any prompt. When everything passes, the base order's reduce number equals the absolute value of the entered quantity.